Unzipping an archive returns a list of extracted file paths that is unreliable. A single bad entry wipes out every path gathered so far, yet later entries are still added. A failure opening the archive also throws away everything. Callers should get exactly the files that were actually written, with failed entries simply left out.

Right now the extraction loop calls `rst.Add(fileName)` before the directory is created and the file is written. To cover that, the per-entry catch replaces `rst` with a new empty list. But the loop keeps going after that reset, so the result ends up holding only the entries after the last failure. That includes files that might also have failed partway, were it not for the reset. The outer catch, which handles things like opening the archive or reading an entry header, also resets `rst`. So even files already written are dropped. Callers cannot tell what is on disk.

I'll add the path only after the write finishes, at the end of the entry's block. Then neither catch needs to clear anything: a failed entry is logged with "解压错误2" and skipped, and an outer failure is logged with "解压错误1" and returns whatever was written before it. Entries skipped through `continue` still never reach the add. A partially written file from a failed entry may stay on disk, and whether to delete it still needs a look. Tests should check that an archive with one corrupt entry in the middle returns all the other paths, and that an outer failure keeps the earlier ones.